The serial response parser hard-codes the newline instead of using the protocol's defined message terminator. It also labels the status field with a name meant for the message type. Parsing should follow the single terminator definition and read clearly, with unchanged behaviour.

Today the parser strips one trailing newline by checking `EndsWith('\n'.ToString())` and cutting off `'\n'.ToString().Length` characters. That repeats the terminator as a literal, so it could drift from the protocol's definition. I'll check for `MESSAGE_TERMINATOR` instead and trim one character. That needs a look first: the constant must be a single char equal to '\n', or behaviour changes. The trim of 1 also assumes a one-character terminator. Only one trailing '\n' is removed, and a preceding '\r' stays, as the comment says. The same cleanup is happening in sibling classes, such as the `_partity` typo and the needless temporaries.

Second, the two characters at offset 2 are parsed with `Convert.ToInt16` and switched on to set `cr.StatusType`. The variable is called `msgType`, which is misleading next to the response-type handling above it, so I'm renaming it `statusType`. Tests should confirm that a "\r\n" ending keeps the '\r' and that only one '\n' is stripped. They should also check that " 1" still parses and that non-numeric status text throws `FormatException`.